The chunking class keeps a total row count field that it sets in its constructor but never uses to split rows into chunks. This dead state is misleading to readers and invites it drifting out of sync with the bounds. It should go, with chunking behaviour unchanged.

The class stores `_start_bound`, `_end_bound` and `_threshold`. The constructor also computes `_row_count` as `_end_bound - _start_bound + 1`. The chunk logic described in the constructor's comment starts a chunk at every threshold-th row from the start and ends past the last row. That depends only on the start, the end and the threshold, so the count adds nothing. Keeping a derived value beside its sources means two places to keep consistent. Anyone who later changes the bounds could easily leave the count stale. I should still search the class for any read of `_row_count` before dropping it. If a read turns up, I would work the count out from the bounds at that point instead of storing it.

The fix is to remove the field, its doc comment and the assignment. A test should pin the existing chunk starts, such as the commented case of threshold 3 over rows 1 to 7 starting at 1, 4 and 7. Including a single-row range would confirm the boundaries are unchanged.